The `LoaderData` struct in the car customization screen is cluttered with `(object)` casts in its `ToString`, `GetHashCode` and `Equals`. They make simple code hard to read. Remove the noise while keeping the formatting, hashing and equality results as they are.

Right now every use of `loader` in `LoaderData` is cast to `object` first: in the interpolated `ToString`, in the null check and hash call inside `GetHashCode`, and on both sides of the typed `Equals`. `maybeColorData` gets no such treatment, so the casts stand out as noise. I want to drop them so the members read like ordinary equality code. The interpolated string still prints the same "LoaderData(loader: ..., maybeColorData: ...)" shape.

Dropping a cast is only neutral if `loader`'s declared type does not overload `==` or add its own `Equals` overload. A Unity object type, for example, overloads `==`, so `loader == null` could start treating destroyed objects as null. I still need to check the field's type before I commit to this. `Equals` keeps calling through `loader` without a null guard, just as it does now. This is part of a wider tidy-up in the screens code: dropping a redundant binding cast, renaming `retCar`, and discarding an unused lambda parameter. A test should pin down that equal instances compare equal and hash the same, and that the `ToString` output is unchanged.